Several public helpers in the Rebounder utility and UI layers have misspelled names: ChangeBackgroudColor, CreateTextEditWithPassowordChar, SetVisiableColumns and LoclalizeString. The typos make the methods hard to find through search or IntelliSense and make the call sites look careless. They also spread, because every new caller has to copy the wrong spelling. The methods should carry correctly spelled names and every caller in the solution should use them. Behaviour must not change: the same colouring, password masking, column hiding and localization should result as before. The whole solution must still build.

In the util class, ChangeBackgroudColor has two overloads. The one without a condition forwards to the overload that takes a FormatConditionEnum, passing Equal. The comment there notes that, unlike ChangeColor, no duplicate check is made, so repeated calls stack conditions. CreateTextEditWithPassowordChar also has two overloads, one for a VGridControl row and one for a GridControl column. The grid variant builds a text edit named "riTextEdit" and sets PasswordChar to '*'. Nothing is wrong with the behaviour. The problem is only the misspelled names, and the same typos appear in the UIHelper class in the UI namespace, including LoclalizeString and SetVisiableColumns.

I want a plain rename, with no [Obsolete] forwarding shims under the old names. Keeping shims would leave the misspellings visible in IntelliSense. These are internal helpers called only from within the solution, so changing every call site at once is manageable. Inside each class the rename must cover both overloads together. The short ChangeBackgroundColor forwards by name to the longer one, so renaming only one overload would break the build or leave the call pointing at nothing. The method bodies stay as they are, including the stacking quirk and the shared "riTextEdit" name. Fixing those is a separate concern.

Callers are the main risk. LoclalizeString is used widely: in message display, the error handlers of the part-management form, the localized ItemValue property on a model class, and designer-generated InitializeComponent code for frmImportPart that sets button and form text. Designer files are easy to miss, and the designer may regenerate them, so I'll check that the new name persists there. SetVisiableColumns has four overloads in UIHelper (RepositoryItemLookUpEdit, LookUpEdit, GridView, VGridControl), and all of them need renaming. Anything that calls these through reflection or by string would not be caught by the compiler. That probably doesn't exist, but it still needs a search. Doc comments like "invisiable" and "displayMemebr" are also misspelled, though they don't affect compilation.

There is no new behaviour to test. A clean build of the whole solution is the real check. A simple smoke test should confirm that ChangeBackgroundColor still adds an Equal condition, that CreateTextEditWithPasswordChar still returns an editor with PasswordChar '*', and that LocalizeString still returns the key itself when the key is unknown.